The test helper that logs in as a fresh guest can hand back the previous player's info. It stops waiting as soon as the login callback fires, and the account may not have switched to the new player by then. Tests that use the returned player info become flaky. The helper should wait until the account holds the new player.

Right now the helper registers the lucky-chest mission handler and calls LoginAsGuest with a callback that stores the response. It then waits only until that response is non-null, asserts the mission event arrived, and returns Account.PlayerInfo cast to QHSPlayerInfoData. The account probably applies the new player after the login's own callback runs, so in the window right after login becomes non-null, PlayerInfo can still describe the old player. Whatever the caller does next with that info then targets the wrong player.

I'll keep the single WaitFor and extend its condition: login must be non-null and Account.PlayerInfo.ID must equal login.PlayerId. That ties the wait to the actual handover instead of guessing with a delay or a second wait. The null check comes first, which keeps PlayerId from being read too early. Nothing else in the helper needs to change. Tests that call it, such as ones that look up the server player by PlayerInfo.ID, should then consistently act on the new guest.